The opcode 0x03 HMI message takes its P1 byte from the wrong argument. It reuses the first argument, which also feeds IntRetval, and silently ignores the second. P1 should come from the second argument, so that callers can set IntRetval and P1 independently.

In the 0x03 branch, both Msg.IntRetval and Msg.HmiMsg.P1 are converted from Args[1], and UValue is parsed from Args[3]. Args[2] is never read, even though it sits where P1 belongs by position. As a result, P1 always mirrors the return value and whatever the caller passes as the P1 argument is dropped. The comment above the block describes this exactly, which makes it read like documented behaviour rather than a slip. The fix is to convert P1 from Args[2] and to rewrite the comment so it describes the new argument mapping.

The ordering inside the try block stays the same. IntRetval is assigned first, then P1, then UValue. So if Args[2] is outside the byte range, Convert.ToByte throws after IntRetval is already set, and UValue stays unset. The updated comment should keep noting that partial state. The existing catch handles the exception as before. I should probably check callers that passed the P1 value in the first argument.

A test should confirm three things. IntRetval and P1 take different values from Args[1] and Args[2]. A P1 over 255 reaches the catch. UValue still parses from Args[3].